The deployment service no longer compiles in this build. It refers to the jobs, role, role-based permission and OBS mapping deployment managers, which rely on an access-control model and a jobs part that this build does not have. It also uses database object type names and imports that no longer match the rest of the project.

The service should build and run without those four managers. Packaging, import and export should go on with the remaining managers in their current order. Asking for OBS mappings or job-host mappings should fail with a clear deployment error instead of breaking the build.

Today the deployment service builds its manager lists in three places. The first is `CreateDeploymentManagers` for packaging. The other two are the branches that set a `Definition` on every manager for import and export. All three lists name `JobsDeploymentManager` and `RoleBasedPermissionsDeploymentManager`, and the import and export lists also name `RoleDeploymentManager`. One list ends with `ObsMappingsDeploymentManager`. The helper that turns a manager into a readable type string tests against several of these types. `GetMappings` and `GetJobHostMappings` each create an OBS or jobs manager directly. Since those managers are written against an access-control model and a jobs part this build lacks, every one of these references stops compilation.

I don't want to delete the references. The managers are meant to come back once those parts exist, so I'll fence each one behind a single conditional symbol, ACCESS_CONTROL_MANAGERS. A comment above `CreateDeploymentManagers` will explain why it exists. Removing the source files from the build is probably handled in the project file. Stubbing the managers with empty classes was the other option the code invites. I'm rejecting it because it would quietly produce packages that look complete but carry no jobs or roles. Leaving the managers out and failing loudly where a caller asks for their output is more honest.

For the two public mapping methods, the fenced-off branch throws `DeploymentThrowUtil.DeploymentException`, naming the OBS mappings or jobs manager as not being in this build. Callers then get a deployment error, not a null or an empty collection they might take as "no mappings". This changes behaviour for anyone calling these methods in this build, and the UI paths that reach them still need a look.

A few edge cases sit in the array initializers. `ObsMappingsDeploymentManager` is the last element of its array. When it is excluded, the preceding `ExternalFilesDeploymentManager` entry keeps its trailing comma, which C# accepts. The order of the remaining managers must not shift, because import order matters. Fencing each entry in place keeps every survivor in the same position. I'll fence the role and role-based entries as separate blocks. That is slightly redundant, but each manager stays independently visible. In the type-string helper, an excluded manager simply can't reach that point, so dropping its check is harmless.

Other mismatches come along with this. `OnStarted` has to become `protected internal override`, probably to match the base declaration, and the solutions service gets the same change. The enum members used when scripting database objects are now `DatabaseObjectType.Table` and `DatabaseObjectType.View`, not the `SqlTable` and `SqlView` names. I'm only renaming them; the filter logic stays the same. System tables and views that are not deployed, and tables belonging to data models, are still skipped. The `Properties` import goes, and a `MappingType` alias to the `MappingType` type in the `Mappings` namespace goes in, probably to settle an ambiguous name. Other deployment managers drop the `Utility.` prefix on `XmlReaderUtil` and shed stale imports.

Tests should cover the following. Without the symbol, the packaging, import and export manager arrays contain none of the four excluded types. The surviving managers keep their relative order. `GetMappings` and `GetJobHostMappings` throw a deployment exception carrying those messages. Scripting still writes ordinary tables and views and skips system and data-model tables. With the symbol defined, the original lists and type strings should come back unchanged.